The paging methods on the borrow service (device in/out storage history, borrow orders by device, and borrowed devices by page) return their record count through an output-only count argument. Callers should instead pass in an initialised count that the service updates in place, so the value stays well defined even when a query path never sets it.

Today IBorrowService declares DeviceInStorageHistory, GetBorrowOrderInfosByDeviceId, DeviceOutStorageHistory and GetBorrowDevicesByPage with "out int totle". The implementing service wraps each body in a try block. With out, the compiler requires totle to be assigned on every path, including any catch path, so each method probably needs a dummy assignment on failure. Switching the parameter to ref moves that job to the caller: it sets the starting value, usually 0, and keeps it if the service bails out early. I am changing only these four borrow methods. The contract service interface still uses out on QueryContractInfosByPage, and I am leaving it alone for now.

The interface and the service class have to change together, or the class no longer implements the interface. Every call site, probably in the API controllers, must now declare and initialise a local and pass it with ref instead of out. These callers still need a look, because they will not compile until they are updated. A test should check that each paged borrow query reports the right total for a known data set. Where practical, it should also check that a caller's initial count is left alone when the query fails.